When no font folder is supplied, the PDF code looks for TrueType fonts in the wrong place on Windows, so fonts that are installed are not found. The default lookup should land in the Windows fonts folder again, so exports embed the right fonts.

When ttData is null, the code builds the default font folder from Environment.GetFolderPath(SpecialFolder.Windows). It then combines that with TPdfTokens UpDir and FontFolder. UpDir probably means the parent directory, so starting from the Windows folder goes up one level too many, and the folder it tries is probably a Fonts folder at the drive root instead of the one under Windows. The fix is to start one level lower, from SpecialFolder.System. From there the parent is the Windows folder, and the font folder name is then added under it. I keep the UpDir and FontFolder tokens and the combine as they are rather than drop the UpDir step and keep SpecialFolder.Windows. That way only the starting folder changes, and I update the comment to name the system folder.

The guard for a null or empty path stays as it is. That still matters on platforms where the system folder is not defined: there the combine is skipped. FontEvents.OnGetFontFolder is still checked after this, so a user handler can still override the default. A test should check that, on Windows with no handler, the default folder resolves to the fonts directory under the Windows folder. It should also check that an empty system path leaves the value empty rather than building a relative path.